The OSNR analysis cannot compute anything today. It reads signal positions from the PeakTrack result, but nothing fills in power, noise or OSNR for those peaks, and nothing records where the noise was measured. Running it should return, for every peak, the signal power in dBm, the noise in dBm and the OSNR in dB against a 0.1 nm reference bandwidth. It should also return the two noise sample points and their levels for each peak, so they can be plotted. If the library fails, the user should get a clear error.

The OSNR analysis class holds an OSNRData result whose Position entries come from a PeakTrack result. SetupData already sets the trace's offset and scale. What it lacks is a RunAnalysis override that does the calculation. Like the other analyses in this set (valleys, peaks, power), it has to call into the native FTS library. Here that call is m_analyzer.OSNR_Ext. The same classes also gain an Icon override returning null, and I add the same override here.

In RunAnalysis I call SetupData and CheckInputData first. Then I allocate float arrays of length n = result.Number for center, power, noise and OSNR, plus arrays of length 2n for the noise points and noise levels. The positions in the result are in result.xAxisUnit, which can differ from the spectrum's x unit. So I convert each one into the data's unit with Unit.Create((int)m_analyzedData.xAxisUnit) and an AtmosphericEnvironment built from the analysed data. I pin the arrays with fixed and pass 0.1f as the reference bandwidth. A nonzero return becomes an exception that includes the error code, matching the power integration.

On success I copy power, noise and OSNR into Power_dBm, Noise_dBm and OSNR_dB. The noise points come back in the data's unit, so I convert them back into result.xAxisUnit. Points 2i and 2i+1 belong to peak i. Then I call SetTimeStamp. I rely on the result's NA_Pos and NA_Level arrays holding at least 2n entries, and that probably needs a look. When n is zero the arrays are empty, and I still need to check that passing them through fixed and on to the library behaves. A test should check that positions round-trip through the unit conversion when the result unit differs from the data unit, that the noise indices pair up correctly, and that a library error surfaces as an exception.